In the bread-cutting minigame, swiping down quickly several times in a row starts several cuts at once. Each one moves the knife and advances the slice index, so the knife jumps around, slices appear out of order, and the index can run past the end of the position and sprite arrays. A downward swipe made while a cut is still playing should be ignored, so that each cut finishes cleanly before the next one can begin.

Right now OnSwipeDetected starts a new Co_SwipeDownCompleted coroutine on every Swipe.Down without checking anything. Each coroutine advances currPosIndex, tweens the knife, waits, calls SliceAppear and moves the knife back to startingPositions[currPosIndex]. Overlapping swipes therefore interleave these steps and push currPosIndex further than intended. That risks reading endingPositions, breadSprites, slicesHints or startingPositions past their ends, since the class summary says they need at least 6 entries. I want a simple busy guard. A bool isCutting is set when a cut starts and checked together with the direction, and it is cleared at the end of the coroutine, after the knife's return tween is issued. I am not queueing swipes or killing the running cut, because the game expects one deliberate swipe per slice and dropping extra input is what players will expect. The comment about repeated swipes also needs updating.

Edge case: the flag is only reset on the branch that performs a cut. If the coroutine exits through some other path, or the object is disabled mid-cut, isCutting could stay true and block all further swipes, so that path still needs a look. The reset happens when the return DOLocalMove starts, not when it finishes, so a swipe during that last 0.25 s could begin the next cut early. A test should check that rapid repeated swipes advance currPosIndex exactly once per completed cut, and that swipes work again once a cut ends.